A UI element with a visible image that has no sprite and a white colour, and that also carries an empty or invisible text component, is left out of the player's state description. It is on screen, so the description should include it.

The description builder decides whether an element is hidden with `image != null && !shown || text != null && parts.Count == (top ? 2 : 1)`. The second clause guesses "the text wrote nothing" by counting parts. That count also rises with the image's sprite name and colour, so it only works by accident. A shown image with no sprite and a white colour adds no parts. When a text component is present but unwritten, the count still matches the base and the shown image is wrongly treated as hidden. The check also breaks silently if the number of leading parts for `top` ever changes.

I'll store whether the text was actually written in a local and reuse it for the append. If there is an image, `!shown` alone decides hidden. Otherwise hidden means a text exists that was not written. Hidden images and empty text-only elements stay omitted, and children still keep an element. A test should cover a shown, sprite-less white image with an empty text, which should appear.